In the installer's rollback path, the local variable that records whether the install root existed beforehand is named in snake_case (had_root). That breaks the camelCase convention used everywhere else in the code. It should be renamed to match the rest of the codebase so naming stays consistent and the code reads cleanly. Behaviour must stay exactly as it is.

The install routine in Installer creates a staging directory and builds a dictionary of original file bytes plus a list of changed names. Before the try block it captures Directory.Exists(root) into had_root. In the catch path it restores the originals and deletes any now-empty subdirectories it touched. It then uses that flag so it only removes root if root did not exist before and is now empty, and it rethrows. The only problem is the snake_case name. Other locals here and across the project, such as original, changed and plan, use camelCase. The same tidy-up is happening in other files where names like game, chain and truck become clearer names, so this is part of a naming pass.

I'm renaming it to hadRoot at the declaration and at its single use in the rollback condition. No other reference exists in this method, and because it is a local, nothing outside is affected. The logic, the ordering of cleanup and the finally block that removes the stage folder all stay untouched. A test isn't really needed beyond confirming that a failed install into a root that was absent beforehand still leaves no empty root behind.